When the content is smaller than the viewport, scrolling can push it into a negative offset, so it drifts away from its top or left edge. Jumping to a row number below zero or past the last row also moves the content beyond its edges. Offsets should always stay within the content, and at 0 when the content fits inside the view.

In appendOffset the new offset is clamped with range(value, 0, extent minus viewport) on each axis. When _totalSize is smaller than _screenSize, that upper bound is negative. The existing comment says range then swaps the bounds, so the offset can settle anywhere between that negative number and 0, and the content slides off its origin. The row jump is worse: VerticalOffset is set to index * 30 with no clamp at all, so a negative index or one past the end scrolls into empty space. HorizontalOffset is reset to 0 there, and that stays as it is.

I'll wrap the upper bound in Math.Max(0, …) for both axes. That way, when the content fits, the range collapses to 0..0. I'll reuse the same clamp on the row jump, keeping the index * 30 row height. This is cleaner than adding special-case branches, and it reuses range rather than changing how it behaves, which other callers may depend on. Both stale comments need updating. Tests should cover several cases: content smaller than the viewport pins the offset at 0; a negative row index gives 0; an index past the end stops at extent minus viewport; ordinary scrolling within the bounds is unchanged.